The tablet proof-of-care test for resident Brunner expects only two rows in the day's plan list. Brunner's day actually has three planned entries: the time table's 07:00 and 19:00 and a daily interval plan at 08:00. The test should expect the full day, including the interval plan and its description. That way a regression that drops interval plans from the proof of care is caught, not silently accepted.

Today `TabletProofOfCareIsDoneOnlyWithANote` opens the tablet "Leistungsnachweis" screen and waits for "PN_PL_ListView ListView rows=2". It then taps `ErledigtText_TextView`, handles the `BrowseTextDialog` and checks that the item is done only with a note. Two rows covers only the time-table entries. The daily interval plan at 08:00 that Brunner also has is missing from the list. So the test either encodes a screen that loses that plan or one that simply was never checked for it. I change the expected count to rows=3. A bare count could pass with the wrong third row, so I also wait for the row whose `TimeSollIst_TextView` starts with "08:00 - 09:00" and assert that its `Beschreibung_TextView` reads "Gehtraining im Gang". That pins the interval plan by time and description.

The rest of the flow stays as it is. The tap on `ErledigtText_TextView` probably still hits the first row, and I should confirm that the row order puts a time-table entry there. I add a short doc comment on the test listing the three expected times, and extend the class summary to say the proof of care lists the day's plans. No other code changes.